Several simulator dialogs behave badly at the edges. The remove buttons for pricing tables and netted shares stay enabled with nothing selected, and pressing them throws. Two netted shares can share a label and still be saved, which silently drops one. Closing the Excel simulator dialog without pressing Create or Cancel counts as success. Each of these should be blocked or read as a cancel, and tests should pin that down.

Today RemovePricingTableCommand and RemoveNettedShareCommand are built with no CanExecute. The UI therefore leaves them live when SelectedIndex is -1, and the handlers then throw "No task selected to remove." / "No netted share selected to remove." I'll give both a CanExecute of SelectedIndex != -1 and keep the throw as a guard for direct calls. I'll update the comments to match. NettedShareVariables is rebuilt into a dictionary keyed by label, so duplicate labels overwrite each other and only the last survives. Rather than rename or merge silently, ProcessErrors should refuse to save. I'll add a Distinct check on labels after the same-product-label check that sets cansave false with "Netted share labels must be unique.", leaving canadd alone so the user can keep editing. CreateExcelSimulatorViewModel sets Success = true in the constructor and only Cancel clears it. I'll flip it to start false so a window close reads as a cancel and only Create sets it true.

The tests should cover a few things. Each remove command's CanExecute flips from true to false once SelectedIndex becomes -1. Renaming the second netted share to "One" produces the uniqueness error. A fresh Excel simulator view model reports Success as false. I'm also moving the numremoved accounting in conditional pricing to add rowsignored once per attribute instead of incrementing per row. That behaviour probably deserves its own check.